On the bridge, each post in the "transito" category puts its text image on a poem. When one of those images fails to download, its poem still shows a broken or empty texture. That poem should be removed, while the other poems keep their downloaded text or default look. A poem that is switched inactive should also hide its renderer, and show it again when switched back on.

Today the place test covers only the happy path: one post, 60, gives poema1 its text with the "Transparent/Cutout/Diffuse" shader, and poema2 keeps its default texture. The test never covers a second post whose file is missing. My guess is that the poem code reads the WWW texture without waiting for the download or checking for an error, the same pattern the Carros script had before. A failed download then probably leaves a placeholder texture on a visible poem. The fix is to wait for each download, and on error get rid of that poem rather than showing junk. The Poema's active flag should also drive the renderer directly, so deactivating it hides the poem cleanly.

The test posts 60 and 61, then deletes 61's text.png. I can't rely on which poem gets which post, so the test accepts either poema1 or poema2 as the survivor. It requires the other one to be gone (Seen returns null), and the survivor to carry post 60's file with the cutout shader. poema3 must keep its default texture. Toggling `ativo` on poema3 must log "renderer off", then "renderer on", each after one frame.